When the connected PRIRIREX key goes out of range, the remote shows "Disconnected. Reconnecting..." and then never reconnects, even when another key is nearby. It should scan again and connect to any key in range. If Bluetooth has been switched off, the failed scan should not crash the app. The status line should show each step of the reconnect.

At present the connection timer stops itself once the device reports Disconnected and does nothing more. The adapter's DeviceConnectionLost is wired to a lambda that calls HandleDisconnect. That method raises the "Disconnected. Reconnecting..." status but, as far as I can tell, never starts a new scan, so the status text is misleading. I plan to make HandleDisconnect async and have it go back to scanning, and to call it from the timer path as well. Because StartScanning can fetch the shared adapter again after CloseConnection has cleared it, the handlers have to be single and detachable. A lambda cannot be removed, so I am replacing it with a named HandleDeviceConnectionLost. When StartScanning fetches the shared adapter again after CloseConnection has cleared it, it will detach and then reattach the handlers so each runs once. With Bluetooth off, StartScanning throws on its background thread. That exception ends the app, so StartConnecting will swallow it, the same way a failed send is dropped.

The test should record every ConnectionStatus change instead of only the last text. It puts a spare peripheral at -70 in range and then drops the first key. It should then check the exact distinct sequence: Disconnected, Searching..., Connected..., Connected -70dB. Next it turns Bluetooth off and drops the spare, and checks that the status settles on "Searching..." without crashing.